The transfer state classes report errors to the caller with bare numbers: 90, 96, 97 and 98. Nothing in the code says what each number means, so a reader can't tell a timeout from a parse failure without looking it up elsewhere. The same literals also repeat across many states, which invites typos. Each error should be raised by a meaningful name, and the numeric codes callers receive must stay exactly the same.

In this state, and in the sibling states, each failure path builds a TransferXENAXError from a literal: 96 when the timer times out, 97 when the reply contains "?", 90 when the two hex digits after "F:" fail to parse, and 98 for any other unexpected reply. The comment "reported as 98" shows that the meaning only lives in comments or in people's heads. I want the values named in one place: an ErrorNr enum nested in TransferXENAXError, with TimeOut, CommandNotSupported, ParseError and UnkownCommand. I'll keep the constructor's int parameter and cast at each call site, so the class's public surface and the values callers see don't change.

Each enum member needs the same number as the literal it replaces, or handlers keyed on 96/97/90/98 would silently change. The mapping is: TimeOut 96, CommandNotSupported 97, ParseError 90, UnkownCommand 98. The member name keeps the existing "Unkown" spelling. Every state file that raises these codes needs the same substitution, and I still need to check the remaining states for stray literals. A test should pin each enum member to its original integer.